When the tray is cleared while one of its rows is selected, a set of questions put into it afterwards is not fully shown. The set "3" should show both its questions, and the tray's own selection check should raise no error box.

Today, clearing the tray with a row selected leaves the tray grid in a state that a later load does not recover from. Here row 3 is selected and the clear is confirmed with "トレイにある問題を削除しますか？". My guess is that the old selection or current row stays behind after the data is gone. Then, when set "3" and its two questions go into the tray through conMenuTrVw_Kakunou_Click, grdWel does not count both as visible rows, and IsOtherSelectedTray for the tray likely reads a row that no longer exists and shows an error box. The fix probably belongs where the tray is cleared or loaded, so the grid's selection matches the new rows. It should not be a guard added in each caller. I still need to check whether other paths that empty the tray have the same problem.

The history test should do the steps in order. First, put set 0 into the tray. Then select row 3 and clear the tray, answering Yes. Then put set "3" into the tray. It should assert that VisibleRowCount is 2, call IsOtherSelectedTray with 1, and check that the only message box text seen is the clear confirmation. That confirms nothing else popped up.